The boolean parameter on the two-argument CreateExpression helper has a long, awkward name that also bakes one specific retry mechanism into its name. Callers and readers would benefit from a shorter name that states the intent: convert mismatched argument types to the result type when the plain binary expression can't be built. Behaviour must not change.

CreateExpression builds a lambda from two parameters and a body factory. When building the body fails, it may retry after converting any argument whose type differs from TResult to TResult. It skips the retry when both argument types already equal TResult, since converting would change nothing. That retry is gated by the castArgsToResultOnFailure flag. The name describes the mechanism rather than what the caller wants. I'm renaming it to autoConvert, which is shorter and reads naturally at call sites. The condition and the conversion logic stay exactly as they are.

Because it's a parameter rename, positional callers are unaffected. Any caller passing the argument by name would break, so I need to search the project for named uses and update them. Those probably sit in the other files touched alongside this one. I should also check any XML doc comments or overloads that refer to the old name. Existing tests of the conversion fallback, for example mixing int and double arguments with a double result, should keep passing unchanged. That is the check that behaviour didn't move.